Creating a new barcode object fills in the wrong starting values for most protocols. The defaults switch uses protocol names that do not match the current barcode protocol set. Where a name does resolve, the settings belong to a different symbology. For example, the EAN-8 case seeds 11 digits, and the Codabar sample with its A…A start and stop characters sits under Code 39. Each protocol should get its own sample data and display defaults, so a fresh barcode is valid and matches the length rules used when data is formatted.

The defaults method switches on `property.Protocol`. For each protocol it writes a sample `property.Data` and sets fields on `barcodeData`, or on the 2D data objects such as `Pdf417Data`, `QrcodeData` and `DatamatrixData`. The case labels use a mix of spellings: `Code128`, `Nw7`, `Ean8`, `UpdE`, `Upca`, `Cdb`, `Jan13`, `Jan128`, `Ean8NDigitPlus`, `PharmacodeOneTrack`, and a long list of fall-through names like `Industrial2of5` and `GridMaxicode`. The other barcode code is moving to one set of member names: `CODE39`, `ITF25`, `UPCA`, `UPCE`, `EAN13`, `EAN8`, `CODABAR`, `CODE128`, `EAN128`, `ISBN2`, `ISBN5`, `POSTNET`, `LASERBARCODE`, `DATABAR`, `IMB`, `PDF417`, `QRCODE`, `DATAMATRIX`, `MAXICODE`, `NEWPOST`, `GS1COMPOSITE`, `AZTECCODE`. This switch has to use that set too.

The labels are more than misspelled; they sit on the wrong bodies. The clearest evidence is the sample lengths. The formatter's `GetMaxLength` gives UPCA 11, UPCE 6, EAN13 12 and EAN8 7 characters. Here the 11-digit sample is under `Ean8`, the 6-digit one under `UpdE`, the 12-digit one under `Upca`, and the 7-digit one under `Upce`. Other bodies confirm the pattern:
- The body with "A0123456789A" and the start/stop letters is Codabar's.
- The body with `RemoveParentheses = true` matches the formatter stripping parentheses only for `EAN128`.
Two of the bodies with `BarcodeRatio.W2W_25` fit Code 39 and ITF, the wide/narrow symbologies.
- The `CharAlign = Center` body fits CODE128.

So the fix is to relabel each body, not to change its contents. CODE39 and ITF25 get the ratio bodies; UPCA, UPCE, EAN13 and EAN8 get the 11, 6, 12 and 7 digit samples; CODABAR gets the A…A sample; CODE128 and EAN128 get the centred bodies, the second with parentheses removal. ISBN2 and ISBN5 take the 14 and 17 digit bodies. The 2D cases keep their bodies under the uppercase names. POSTNET, NEWPOST and IMB take the last three bodies.

I considered keeping the old spellings as aliases on the enum, so this file could stay as it is. I rejected that: the labels would still point at the wrong settings, and the enum would carry duplicate names. I also considered turning the switch into a lookup table. That is more churn than needed when each body is already correct.

The explicit empty-case block lists names that will not exist in the unified enum. The only member left without a body is `LASERBARCODE`, so the block goes away. `default` handles it, and the comment names it, so its `Data` keeps whatever value it already had. The in-file comments I want to keep are accurate for the bodies they describe: automatic Row/Column on PDF417, CRLF in the GS1 Composite sample, and the symbol size on Aztec. Other files, such as `BarcodeEnumUtil` and `BarcodePropertyOperator`, need the same rename. The remaining callers and tests that use old member names still need a look.

A test should create a property for each protocol and check the sample against the formatter's fixed limits: UPCA 11 characters, UPCE 6, EAN13 12, EAN8 7. It should also check that:
- CODABAR's sample starts and ends with a start/stop letter;
- only EAN128 sets `RemoveParentheses`;
- CODE39 and ITF25 get `W2W_25`;
- POSTNET gets "01234" with `Length` 11;
- `LASERBARCODE` leaves an existing `Data` value untouched.